The card probe in the scanner interface walks every PC/SC reader and lets each one overwrite the "card inserted" result, so a card in any reader except the last is ignored. A card in the first reader with an empty second reader therefore looks like no card at all. Separately, the document-type code maps "NID" and "V" to the wrong numbers, which disagrees with how the scan side numbers ID types. Both need to report correctly.

Today the probe loops over readerNames, opens an SCardReader for each, and sets cardInserted to true or false per reader. Because nothing stops the loop, the last reader decides. The existing comment says so outright. In the true branch the probe already disconnects with eject, so the natural fix is to leave the loop right after that disconnect. The first reader holding a card then ends the probe. I prefer this to an OR across all readers, because breaking also avoids pointlessly connecting to the rest. One edge case is that the flag is reset to false before the loop. With the break, a later empty reader can no longer overwrite a true result. If no reader has a card, the behaviour stays as it was.

The ID type mapping appears twice. One copy is the branch that reads datas[26], inside a try. The other copy compares documentType. Both currently give NID 4 and V 3, while scan numbers NID as 3 and V as 4. I will swap the two values in both places and keep PAS, DL and the fallback of 5 as they are. I also need to fix the inline comment so its example matches. Anything downstream that consumes getIDType should probably be checked for the old numbering.

For tests, the virtual-card fixture should put vicc in vpcd's first reader and leave the second empty. That way only the fixed probe sees the card. I will also add an assertion that a documentType of "NID" yields getIDType() equal to 3 after a read.